When the Sigma import command fails, Revit type coding stays switched off, because only a successful run turns it back on. Type coding should be restored however the command ends, so one failed import does not leave the session in a degraded state.

Today ImportFromSigmaCommand calls RevitUtilities.DisableTypeCoding at the start of the try block and turns it back on somewhere later on the success path. The catch only hands the exception to ExternalCommandExceptionHandler and returns its result. The comment at the top even admits that the catch skips EnableTypeCoding. So any exception during the import leaves type coding disabled until something else restores it.

The simplest fix is to call RevitUtilities.EnableTypeCoding in the catch, before the exception handler runs, and to update the comment to match. A finally block would be tidier, but the success path already re-enables type coding, so I would have to remove that call first or accept enabling twice. I don't want to restructure that path in this change. One edge case needs a look: if the exception is thrown by DisableTypeCoding itself, or if EnableTypeCoding can throw inside the catch, that second exception escapes the handler. A test should force a failure mid-import and assert that type coding ends up enabled and the handler's result is returned.